When one USB channel has no COM number (its box is blank), the ascending and descending sort buttons on the COM port setting form break on it. They should sort only the numbered channels and leave the blank channel where it is. A test should cover this case.

Today the ascending and descending handlers gather the channel texts into comNumbers. They then order the whole array by int.Parse of the first digit run matched by Regex.Match. A blank entry gives an empty match, so int.Parse throws, and a device with no PortName breaks both buttons. I could just filter the blanks out, but then the output would be shorter than the channel count and every later value would move into the wrong box. So I sort only the non-empty entries. Then I walk the original array, keep each blank in its slot, and fill each other slot in order from the sorted set. A queue fits this well.

The test starts from Machine.Standard(), deletes PortName under the third USB port's Device Parameters key, and opens the form. Descending should give COM12, COM8, blank, COM7, and ascending should give COM7, COM8, blank, COM12. The blank keeps third place both times.